Message and button labels built from a list of ids all go through localisation, so a model name or a spec id for a message's model or info button cannot be passed through as it is. Such entries should stay unchanged, while ordinary ids are still localised.

Today SSAll maps every entry through SS.Get. A raw name or a spec id is therefore looked up as a string key and comes back wrong. I mark such entries with a leading '*'. SSAll keeps a marked entry verbatim, without the mark, and localises everything else. The other option is a separate list or a second overload, but then callers would have to split one sequence. One sequence also keeps each label in its position, so the prefix is the simpler fit. The limit is that a real key starting with '*' could no longer be localised. I probably need to check that no key does. The doc comment needs to describe the mark.

I am also changing the default of IsBetween's inclusive argument from true to false. Its doc comment stays as it is, since it already describes both modes. Every call that relies on the default now compares strictly, so I still need to check each of those callers. A test should pin down three things. A '*'-prefixed entry comes back without the mark and unlocalised. A plain id is still localised. A call to IsBetween with no inclusive argument excludes min and max.